Inside the view dialog's Rotate method, the local angle names are confusing. The value taken from yaw is called phi and the value taken from pitch is called theta. Then the quaternion named q3d_phi is built from theta, and q3d_theta is built from phi. Anyone reading or changing the clamping or rotation code has to trace every name by hand to learn which axis it controls. I want the locals in Rotate to say plainly which axis they are and that they hold degrees, and the comments to agree with them. The rotation behaviour must not change at all.

Right now Rotate turns the drag values into degrees by dividing by 3. It assigns yaw/3 to phi, pitch/3 to theta and roll/3 to psi. It clamps theta and phi to the range −70 to 70 and leaves psi unclamped. It then builds three quaternion rotations: q3d_phi about −YPitch using theta, q3d_theta about −YYaw using phi, and q3d_psi about −YRoll using psi. The Greek letters do not match the usual Euler convention or the quaternion variable names, which is why the comment already has to explain the swap. That mismatch is the whole problem. Nothing is computed wrong, but the code invites mistakes.

I'll rename only the three locals, to yawDegrees, pitchDegrees and rollDegrees, so each name states its axis and its unit. I'm leaving q3d_phi, q3d_theta, q3d_psi and the rt3d_* names alone, even though they carry the same confusion. They are probably used further down in the animated and non-animated branches, and renaming them would touch more code than this cleanup needs. The comment above them still states which axis each one holds, and I'll update it so it refers to pitch and yaw rather than to the old Greek locals. Swapping the quaternion arguments to "fix" the names would change behaviour, and that is not what is wanted.

The edge cases have to stay exactly as they are. Pitch and yaw are still clamped at ±70 degrees. Roll is still not clamped. Because yaw and pitch themselves keep growing past the clamp, there is still the dead zone the comment describes, where pitch 300 shows as 70°. A test, or a quick manual check, should confirm that the same drag values give the same camera transform before and after the rename, including values beyond the clamp limits.